The suite only checks that the plug-in's patches go on and come off. Nothing confirms what a player sees. A freshly spawned troll should get the replacement body: its mesh, avatar, two shaders, bones mapped onto the troll's own skeleton (with an unmatched bone left empty), adjusted bounds and hidden hair. Other creatures, such as a goblin, should keep their own mesh and skin. A missing embedded resource should load as null. A `Singleton` component should become reachable through `instance` once it is added to a GameObject. Today it is probably never recorded there.

Today the plug-in test adds the plug-in to a "BepInEx_Manager" object and checks through Harmony that `Humanoid.Start`, `Humanoid.OnRagdollCreated` and `Ragdoll.Start` are patched, and unpatched after `OnDestroy`. That proves the hooks exist but not that they do the right thing. `Singleton<T>` exposes `Exists()` as `_instance != null`, but nothing in it assigns `_instance` when a component is created. So `instance` probably fails even after `AddComponent`. I want to check that getter's exact behaviour before relying on it.

The fix for the singleton is small. I will record `this as T` in an `Awake`, so Unity's own creation path registers the instance. I prefer that to having callers set it or to searching the scene lazily, because any subclass then works without extra code. A test with a throwaway nested subclass pins the whole lifecycle: `Exists()` is false, `instance` throws `Exception`, then after `AddComponent` it returns that same object. The same test checks that `EmbeddedAsset.LoadEmbeddedAsset` returns null for a resource name that isn't embedded, rather than throwing.

For the visual check, I will load the game's prefabs once from the `game.xml` manifest resource next to `Humanoid`. I keep that bundle in a static field, since tests run one at a time with the plug-in loaded. Spawning means instantiating the prefab and sending `Start`, as the engine would. On the troll I pin the mesh and avatar names and the shader names of the materials in order. I also check the bone array as the troll's Hips, Spine and Head transforms plus a trailing null for a bone with no match, the exact local bounds, and that the Hair object is inactive. I then spawn a goblin and check its mesh and first material keep their original names, so the patch stays limited to trolls.

The demo program should do the same things a player would notice. It spawns a troll, a goblin and a second troll and prints the mesh, avatar, shaders and hair state of each, then spawns another troll after unloading. The shader name needs a fallback there, because an unloaded or missing shader shouldn't crash the printout.